GetMainGameViewSize uses capitalised locals (T, GetSizeOfMainGameView, Res) that clash with the camelCase used for locals elsewhere. It also stores its result in a needless temporary. The code should follow local naming conventions so it reads cleanly, and its behaviour must stay exactly the same.

GetMainGameViewSize first looks up the UnityEditor.GameView type by name. If the lookup fails, as it does in a built player without the UnityEditor assembly, it returns the Screen width and height. Otherwise it reflects on the non-public static GetSizeOfMainGameView and casts the result to Vector2. The logic is fine. The problem is style: a local named T looks like a generic type parameter, a local named GetSizeOfMainGameView has exactly the name of the method it fetches, and Res is an extra variable that exists only to be cast.

I'm renaming the locals to gameViewType and getSizeOfMainGameView, and returning the cast Invoke call directly. I'm not adding null checks on the MethodInfo here, because that would change behaviour and this edit is meant to be cosmetic only. The variables are local, so no callers need updating. Any test would only confirm that the fallback to Screen size still happens when the editor type is missing.